On the customer form, the buttons for adding a Customer Type or a Region open the parameter window, but its type dropdown does not reliably preselect the matching type. This happens both when the window is newly opened and when an open one is reused. The user then has to pick the type by hand, or may add the new entry under the wrong type. The right type should come up selected every time.

Both handlers on frmCustomer open or reuse ObjectForm.ObjFrmParameter. They then assign eUsrParent.CustomerType or eUsrParent.Region straight to cboParaType.SelectedValue and focus TxtParameterName. eUsrParent is probably an enum, so SelectedValue receives a boxed enum value. When a ComboBox is bound, it looks up that value against the items' ValueMember values using object equality. A boxed enum does not equal a boxed Int32, so probably no item matches and the selection stays as it was or is cleared. Converting the enum to Integer with CInt at the assignment makes the value comparable. I prefer this to rebinding frmParameter's list to enum values or selecting by index. Either of those would touch a shared form and depend on item order. The cast stays at the call site, where the intent is already clear.

The new-window path and the reused-window path each set the value, so both need the fix. The same assignment pattern appears in the enquiry, product, priority, change-enquiry-type and update-enquiry forms, and they should get the same treatment so the behaviour is consistent. I still need to check that cboParaType's ValueMember column is really an Integer. If it loads as Long or Decimal from the database, an Integer would still not match. A test should open each button with the window closed and again with it already open. It should assert that cboParaType.SelectedValue equals the integer code and that the visible item is the expected type.